When a held sale is recalled, its salesperson is lost. The till no longer shows who made the sale, and the paid bill saves no salesperson on its header. Recalling a bill should restore the salesperson it was held with, so the header and the lines credit the same person.

To recall a held bill, the code reads the stored header `_row` and copies `mVIP_ID` onto the current master row (`binMaster.Current`). It then reloads the detail lines from `frm.gridPos`. It never copies `mywyID`, so the recalled sale carries no salesperson at the header level, even if the recalled lines carry one. The fix is to copy `mywyID` the same way as the VIP id, through `CommFunc.ConvertDBNullToInt32`. A held bill with no salesperson then comes back as 0, not a DBNull. Copying onto the existing current row keeps every other master field untouched. I still need to check that `lblSeller` is refreshed from the master row after recall, not only when a salesperson is chosen.

The test should do these steps. Scan two items and pick salesperson "02" through `frmSelEmployee`. Hold the bill with F11, then recall it. Assert that `lblSeller` reads 营业员:王导购. Then pay, and query `Pr_PosK` joined to `Pr_PosMx`, expecting `mywyID` and `mFEmItemID` to be 2 on both rows. Separately, the comment in `AddGiftRow` says `rows[0]` assumes the rowId still exists. That is probably stale now that `AddDataRow` resets `currentAddPrzdm` before each scan, so I drop the comment.